The calculator no longer lines up with the reworked console helper library: several options of the prompt, caption and input helpers have been renamed or reordered, so the calls that draw the operation and operand prompts and the "Result #n" caption need to follow. The "Result #n" line should keep its dark-gray caption, '-' dash and success-coloured arrow. Operands typed with stray leading or trailing spaces should be accepted and parsed, not rejected. The library should offer trimming as an input option, and the calculator should use it.

The calculator passes named arguments to the helper library: `arrowDashChar` to `OutputArrowAlignedInputPrompt`, and `inputOptions` and `validateInput` to `InputStringModify`. For `OutputArrowAlignedCaption` it passes `XConsole.SuccessColor` as the second positional argument and the dash and caption colour by name. In the reworked library the dash parameter is `dashChar`, the input options are `options` and the validator is `validationCallback`. The caption helper probably now takes the caption colour second and the arrow colour further along. Those old names no longer match the library, so the call sites have to follow.

For the result caption I could keep named arguments, but the positional form reads plainly once the order is caption, caption colour, width, dash char, then the arrow colour. So I pass `ConsoleColor.DarkGray` second, `_MaxInputCaptionLength_` and '-' next, and `XConsole.SuccessColor` last. Between them sits a parameter I do not set; its meaning is unclear from the call alone, so I pass null and need to check that null gives the old default. The two prompt calls only need the `dashChar` rename, and their output should not change.

Operand entry already asks for trimming. The library gains a trim flag, and on accept it trims the buffer before the validation callback runs and before the value is returned. `ValidateInput` and `XDecimal.TryParseInvariant` therefore see the trimmed text. The empty check still uses the raw buffer length, but this call does not ask for non-empty input. A test should check that " 12.5 " is accepted as 12.5, that the validator gets the trimmed string, and that the result caption still renders with the same colours and dash.